The customer detail screen never shows the distance to the customer. After "LocationFinding" appears, nothing else happens, because no position is ever obtained. The screen should get the device's current position once and show the distance to the customer's address. If locating fails, it should say "定位失败" instead of leaving the finding message up.

At the moment the method sets DistanceInfo to Resource.LocationFinding and then returns. Nothing requests a fix, so _hasLocation never becomes true and _myLocationInfo is never filled. CalculateDistance checks _hasLocation first and always returns early, and its own comment says so. The fix is to request a location in that same method, which is already async. I'll build a LocationClient with a LocationOption that skips the address lookup and asks for a single fix, since only coordinates are needed and a continuous stream isn't. I await StartLocationAsync and dispose the client straight away so it doesn't stay alive.

If the result is non-null with ErrorCode Success, I store the Latlng, set _hasLocation and call CalculateDistance. Otherwise I set _hasLocation to false and show the failure text. The null-conditional check covers a null result. CalculateDistance still skips non-positive customer coordinates, so DistanceInfo stays at "finding" there, which is probably worth a look. The comment in CalculateDistance needs updating. A test should pin down both outcomes: success sets a distance, and failure shows "定位失败".